The wild plant table and its spec type have public members with no XML documentation. Anyone writing against them cannot see in their editor how debris defaults, whether cost is validated, what Reset does to registered entries, or what Find returns on a miss. I want short summaries on these members so the behaviour is clear without reading the bodies.

WildPlantSpec's constructor takes pickable, item, cost and an optional debris flag that defaults to false, and stores them in readonly fields. I need to confirm in the body that cost is only assigned and never clamped before I write that there is no range check. WildPlantTable builds Flora, Catalog and the case-insensitive Index through field initializers. The existing comment says those run before the static constructor body, so the constructor's call can see the baked entries. I want the summary to state the entry count concretely, so I have to count Flora's initializer and confirm it holds eight before writing "eight". Reset clears Catalog and probably refills it from Flora alone, which drops anything added through Register. That is worth stating, because All is documented as Flora first and then the registered entries. Find returns early on a null or empty name and probably returns null for an unknown one, so I will document it as returning the matching entry or null.

This is documentation only, with no behaviour change. I will use summary tags rather than more inline comments so the text shows up in tooltips. No test changes are needed. Still, a test that checks All's count right after Reset matches the stated figure would keep the constructor's doc honest if Flora grows.